Enumerating a device's objects can loop forever: if fetching the next object ID fails, the enumerator keeps trying again instead of stopping. A failed fetch should end the enumeration, while a single object that fails to wrap should still be skipped so the rest are listed.

Right now the loop calls objectIds.Next(1, out objectId, ref numFetchedIds) and leaves only when numFetchedIds is 0. The existing comment admits the flaw. If Next throws, numFetchedIds keeps its value from the previous round, usually 1. The error is probably swallowed by the surrounding handler, so the check never sees 0 and the loop calls Next again. A persistently failing Next therefore spins forever.

I could set numFetchedIds to 0 inside the handler. That handler probably also covers WrapObject failures, though, and for those I want the loop to continue. Telling the two cases apart there would mean splitting the try block. Clearing numFetchedIds to 0 just before calling Next is simpler. A throwing Next then leaves 0 and the loop stops. If only WrapObject throws, Next has already set the count to 1, so the loop moves on to the next ID.

A test should use a fake enumerator whose Next throws and check that enumeration finishes. A second test should make wrapping fail for one ID and check that the remaining objects are still yielded.